Scene 061 of the zenvano chemistry experiments has no test for shaking a tube that holds only acid. In the scene, the second tube starts with 5 ml of hydrochloric acid. When that tube is shaken with nothing else in it, the acid amount should stay unchanged and the precipitate effect should not play. Without a test, a regression could slip in unnoticed, either by consuming the acid or by showing a precipitate that the experiment should not produce.

The existing tests in this class set up a host, call Lab3D.Init1, add ChemYP entries to ChemCommon.all_yp, spawn a scene component, and wire lab objects through helpers like Register and Child. They remove the added entries again in a finally block. I want the same pattern for chm_zenvano_061_S. The scene probably fills the second tube with acid during its first frame. So I need the components it reaches for on start: a Main Camera, the tip via Tip(), a buttonCXSY RectTransform, and the two tubes "ShiGuan" and "ShiGuan2". Each tube needs a "psSGChendian" child carrying a ParticleSystem.

I leave out the acid bottle and dropper on purpose. The test only exercises the shaking path of the second tube, and adding them would mean wiring objects unrelated to that. The reagents HCl, Na2SO4 and CaCO3 are registered with simple properties: fenziliang 100, midu 1, wutai "l". I don't know for certain which symbols the scene looks up on start, so registering all three probably avoids a failed lookup.

After one frame I set tube2.labRongQi.isZhenDang and run two more frames. I then assert that the HCl entry in tube2's chemContainer.yp_mol is still 0.05 to five places, and that the second tube's psSGChendian particle system is not playing. If the 0.05 figure doesn't match how the scene converts 5 ml with these properties, I need to check that against the scene's setup code.